In the car sales quote screen (frmCAR2100Q), opening an existing quote and saving it again without edits should leave the stored lines exactly as they were. The risk is that the re-save treats the loaded lines as new, or drops them when it replaces the old rows, so a quote ends up with duplicated or missing lines. This needs to be pinned down so routine "open and save" use cannot quietly corrupt quotes.

The existing tests in CarSaveTests drive the forms directly. They fill the header text boxes and combos, add rows to the dgv grid, and press btnSave with a YesAnswerer so the confirmation prompt is answered automatically. They then check the tables with TestDb.Scalar. What they do not cover is a quote saved once, reloaded through btnSearch, and saved a second time. That round trip is where a save that deletes and reinserts by junno, or that picks up the wrong slip number, is most likely to leave duplicate or missing lines in CAR260.

I want the test to follow what a user actually does. It seeds an item P1 in WJ020, sets the date to 20240315 and the customer to 차량가게1, and leaves cboJUNNO blank so the first save assigns a new number. It adds one line with quantity 20 and saves. Then it clears the grid, sets cboJUNNO to "1", searches, and saves again. I assume the first number assigned is 1 and that this customer maps to saup C001, as the existing DaySlip test's use of C001 suggests, but both still need a check against the setup.

The assertion counts rows in CAR260 for C001 on 20240315 with junno 1, jpcd P1 and totqty 20, and expects exactly 1. That one count catches a duplicated line (2), a dropped line (0), and a quantity lost or mangled on reload (0). I'm not adding a production change here. If the test fails, the save path is what I'll look at next.